This is a small readability cleanup in the JSON helper code in the Halide namespace. In three places a throwaway local holds `jsonDocument.RootElement` and is used once on the next line. One of those locals is named `serializeToJsonElement` even though it holds a `JsonDocument`. In the string branch of the typed value getter, `defaultValue` is cast to `(object?)` before `as string` for no reason. The goal is to make these spots read directly and name things for what they are, without changing behaviour: same results, same disposal, same cloning guarantees.

Right now the serialize-to-camel-case helper wraps `JsonSerializer.SerializeToDocument` in a `using` variable called `serializeToJsonElement`. It copies `RootElement` into a local `element` and returns `element.ToCamelCase()`. The parse helper and the clone-after-reparse helper both follow the same pattern: a `using var jsonDocument`, a local `element`, then `ToCamelCase()` or `Clone()` on it. None of these locals add meaning. The misleading name on the serializer result makes the surrounding comments about document disposal harder to follow. In the string case of the getter, `(object?)defaultValue as string` does nothing that `defaultValue as string` doesn't already do, because `as` on a generic `T` already goes through object.

I'll rename the serializer result to `jsonDocument` so all three helpers read the same way. Then I'll inline `jsonDocument.RootElement.ToCamelCase()` and `jsonDocument.RootElement.Clone()` as the return expressions. The comments stay where they are, because they explain why the result must not reference the disposed document, and that reason doesn't change. I'm not restructuring the try/catch or the serializer options. I'm also not switching from `using var` to an explicit block, since the declaration-scoped disposal already fits these short methods.

The main risk is ordering with disposal, but it is unchanged. The return expression is still evaluated before the `using` declaration disposes the document at scope exit, and the comments say `ToCamelCase` and `Clone` return elements that do not depend on the document. Dropping the `(object?)` cast keeps the same null fallback chain down to `string.Empty`. Tests should check that a serialized entity comes back camel-cased and stays readable after the method returns. They should confirm that `{"A":{"BC":1}}` parses to `{"a":{"bc":1}}`. They should also confirm that a null string value falls back to the supplied default and then to empty.